The managed wrapper around the middle-file conversion cannot actually run a conversion today. It has no way to create the native file divider, and nothing to receive the divider's notices. Callers also cannot hand over the files to convert (.dvr-ms movies and .gif pictures), or say where converted files and the movie and still records should go. What's wanted is a wrapper that a caller can construct and give a callback through SetMidFileManageCallback. The caller then fills it with SetInputFileList and SetMidFilePath, and receives progress notices with status, error code, percentages, file counts, remaining time, the file being converted and the GIF flag.

Right now MidFileManagerWrapper holds a PowerManager field and has a destroy path for the middle-file manager, but nothing brings the native side to life. No constructor allocates the CFileDivider. No native IMSNotify is registered with it. The public surface gives no way to pass input files or target paths, so the divider's Start and Stop have nothing to work on and no one to report to.

The constructor should get the power manager, create the divider, and create the native MidFileManageCallback bound to this instance. The new native struct file describes that callback as a GCHandle of the wrapper. The constructor then registers the callback as the divider's notify pointer. I'm assuming Module1 provides or will provide NewFileDivider, NewMidFileCallback and SetDividerNotify with those shapes. That still needs a look alongside the other Module1 changes. The callback object is kept in m_pCallback so the destroy path can release it.

For the input list I'll build a native StringVector, which is 12 bytes: pointer, count and capacity. I allocate it with AllocHGlobal and zero it, then push each path as an unmanaged wide string and free each string right after the push. That only works if PushBackListItem copies the characters, and the divider's own copy loop suggests it does. After SetDividerInputList I destroy the vector's contents and free the block, and return the divider's result so callers can tell whether the list was accepted. An empty list should simply pass an empty vector.

The paths go through a single 4-byte PackedWord, zeroed first. I reuse it for the mid-file folder, the movie record and the still record, with a small helper that converts the string, calls SetString and frees the temporary. Reusing one buffer relies on SetString replacing the previous content and on the setters copying rather than keeping the pointer. That's worth checking. Afterwards the word is destroyed and its block freed.

Notices arrive as a tagMSNotifyArg pointer. I read the fields at fixed offsets: seven uints from 0 to 24, the file name as a PackedWord at 28, and the GIF flag as a byte at 32. These match the reset code, which zeroes offsets 16 through 24 and empties the string at 28. Each notice becomes a managed msNotifyArg handed to the callback. If no callback has been set, the notice is dropped rather than throwing. The callback region also needs `using System;` for the types it now touches.

A test should construct the wrapper with a recording callback and set a mixed list of movie and picture paths. It should check that the result comes back from SetInputFileList and that the paths reach the divider. Then it should push a hand-built notice through OnNotifyStatus and assert that every field, including the converting file name and bGifRight, arrives unchanged. A second test should check that a notice sent before any callback is set is silently ignored.